The particle layer code in the Emotion namespace does not build cleanly against its own method signatures. Methods such as TransformPhysicsParameters and StepParticle receive the physics environment and scale as read-only `in` parameters, yet they pass those values, or their fields like Gravity, Wind and BlendPosition, to the Vector2D helpers by writable reference. The call style also differs between particle types: results are passed by ref in some and by out in others. Every particle type should use one consistent, read-only-correct calling convention for the Vector2D math. Particle behaviour must not change.

In this particle type, each Vector2D helper call passes its operands as `ref` and receives the result as `out`. That covers Subtract, Multiply, Add, Normalize, Mix and CubicBezierInterpolation. The sibling particle types pass both operands and result as `ref`. The problem is that many operands are fields of read-only references. TransformPhysicsParameters takes `in PhysicsEnvironment environment` and `in Vector2D scale`, and StepParticle takes `in PhysicsEnvironment physicsEnvironment`. Passing `ref scale` or `ref environment.Gravity` from an `in` source is not allowed. The conventions for the result argument also disagree across files, which points to a Vector2D helper signature that does not match what every caller expects.

The fix I want is for the helpers to take their inputs as `in` and write their results through `out`. Every call site then says `in` for operands and `out` for the destination. I prefer this to the two alternatives the code suggests. The first is to copy `scale` or `physicsEnvironment.StartPoint` into mutable locals before each call, which adds noise and copies on every particle step. The second is to turn the `in` parameters of TransformPhysicsParameters and StepParticle back into `ref`, which would drop the read-only guarantee on the environment that callers rely on. The helpers never modify their inputs, so `in` is the honest contract for them, and `out` states that the destination's previous value is not read.

One edge case needs care: many calls alias the output with an input. Examples are Multiply(in particleOffset, delta, out particleOffset), Add(in acceleration, in magneticPoint, out acceleration), Normalize(in velocity, out velocity) and Mix(in particle->RenderPosition, …, out particle->RenderPosition). With `in` and `out` pointing at the same storage, a helper that writes result.X before it reads a.Y would corrupt the computation. I need to check each Vector2D implementation to confirm it reads all its inputs before writing the result. The old `ref` form had the same hazard, so this is a check and not new behaviour, but the change in signature is a good moment to confirm it.

Zero vectors are unchanged. The Normalize calls are still guarded by the existing checks: velocity.X or velocity.Y must be non-zero, and in the siblings Position must be non-zero. The emit-position formula stays Position plus (PrevPosition − Position) × delta, so delta 0 still places the particle at Position. The per-axis scaling of gravity and wind by the layer scale, once per frame, is the same arithmetic with different parameter modifiers.

Beyond this file, the Vector2D method declarations themselves have to change. So does every particle type that calls them, including the siblings that used `ref` for results. In those files, locals like `delta1` or `rotation` that were initialised to `default` only so they could be passed by ref no longer strictly need that initialisation, though leaving it is harmless. I also need to search the rest of the project for other callers of these helpers. Any caller left with `ref` will stop compiling once the signatures change.

A test should pin down that the aliased calls give the same result as the non-aliased form. Add, Multiply, Mix and Normalize should each be checked with the output sharing storage with an input. The test should also confirm that TransformPhysicsParameters produces Gravity and Wind equal to scale times the environment values, component by component. Finally, it should confirm that an emitted particle's EmitPosition equals Position when delta is 0 and PrevPosition when delta is 1.